The F4 test copies the first application's configured project rather than a real help example, and it stops after the copy. The scenario is copying a help example and opening the copy as the primary project, so the test should follow that whole flow. The failed-copy check should stay as its own test.

Right now F4_TemplateIsCopiedForTheNewProjectAndAFailedCopyIsReported does two jobs. It copies Projects().Applications[0].Projects[0] into the temp folder and compares the contents, and it also checks that a missing source fails with an error naming "Missing.project". The template it uses is whatever project the configuration lists first, not a help example. Nothing checks that the copy opens as the primary project. CreateNewProjectFromExisting's wait cursor is WPF, so I can't call it directly. I'll walk through its steps instead, and that needs the ProjectService helper, which lives in ProjectTests.

I'll move the success path into ProjectTests as an F4 test and add F4 to that class's summary. The new test copies Help/Examples/en/Conveyor/Conveyor.project under FrameRoot.NewGUI and opens it with OpenAsPrimaryProjectViaCommand(copy, true). It should pin down three things: the project's path is the copy's path, the project isn't dirty, and the example file still exists. The old test keeps only the failure case and gets a new name. The missing source must give a false return and a null FileInfo, and an error has to be reported.